The business trip request service still refers to the expense line table and the decimal-result data contract by names that no longer match what the model defines. As a result, the expense line services (editing a manual expense line, the second lookup of a manual expense line by RecId, and the expense line total) probably do not build, or they point at the wrong artifacts. The service should work against the expense line table and real-value contract the model actually uses. Clients should get back the correct table id and contract type, and the behaviour should otherwise stay the same.

Right now the edit method creates a DRABETROBusinessTripReqExpenseLines buffer. It selects a single row for update where RecId equals the contract's parmRecid() and ExpenseCalcType is Manual. If a row is found, it sets AmountCur, CurrencyCode, ExchRate, ExpenseGroup (inherited from the business trip) and ClaimDate, calling modifiedField for the amount and currency fields. It then builds a DRABETROCreateEditDC from that table's id, the RecId, a description and a success flag. A later method runs the same kind of Manual-only lookup by _expenseLineRecid on the same table. getExpenseLineTotal and its body fjx build a DRABETROServiceRealDC from businessTrip.getLineTotal(). Both the return type and the cast after the post-event handler use that contract type.

The trouble is naming, not logic. The model's expense line table and real-value contract carry the SDS names, so every DRABETRO reference to those two types is wrong. Around the project, other classes are being reconciled in both directions: alternate workers and excuse setup move to DRABETRO names, while the medical insurance levels table moves to an MP name. So I can't apply one prefix blindly. I'll change only the two types that are misnamed here, SDSBusinessTripReqExpenseLines and SDSServiceRealDC. Everything else in this file stays as it is: DRABETROBusinessTripRequest, DRABETROCreateEditDC, DRABETROServiceMessageDC, DRABETROExpenseCalcType and the DRABETRO label ids. Renaming those too would probably break references that are already correct.

For the table, every mention has to move together: the buffer declarations, the aliases used to build the query expressions, the static field ids (__k_ExpenseCalcType_ID, __k_AmountCur_ID, __k_CurrencyCode_ID) and the table id constant passed to newTableFromRecord. If any one is left on the old name, the query would mix field ids from one table with a buffer of another. The SDS table must carry ExpenseCalcType typed with the same DRABETROExpenseCalcType enum, because the filter still compares against its Manual value. That needs a look at the table definition. The field assignments to AmountCur, CurrencyCode, ExchRate, ExpenseGroup and ClaimDate also assume those fields exist on it.

For the contract, getExpenseLineTotal is public and virtual, so changing its return type changes what service callers receive. The chain-of-command helper list getExpenseLineTotalList and any extension wrapping this method probably declare the old return type, so they need checking and updating too. Event handlers that set a return value must now hand back an SDSServiceRealDC, or the cast after fhi will fail at runtime.

One behavioural detail matters to clients. The create/edit result reports a table id, and after the fix it reports the SDS table's id. Any client that matches on that id has to agree with it. The ESS configuration key branch stays as it is. When no Manual row matches, expLines.RecId stays zero, nothing is updated, and the result still carries RecId zero with isSuccess as set.

A test should edit a Manual expense line and confirm that amount, currency and exchange rate persist on the SDS table. It should also confirm that the returned contract carries that table's id and the line's RecId. Editing a non-manual line must leave it untouched. The lookup by _expenseLineRecid should behave the same way: it finds Manual lines and does not find others. getExpenseLineTotal should return an SDSServiceRealDC whose value equals the business trip's getLineTotal(). A post-event handler that replaces the return value should round-trip without a cast error.